In the tab-key handling for Ctrl+Tab cycling, the locals that record whether Ctrl and Tab are held down are named `cntrl` and `tabKey`. The names are vague and inconsistent with each other. They should be renamed so it is obvious they are key-down states, which makes the MRU cycling logic easier to follow.

The message handler checks for key down and key up (0x100 and 0x101). It reads `Keyboard.IsKeyDown` for ControlKey and Tab into `cntrl` and `tabKey`, then takes the cycling branch when both are true. `tabKey` reads like a key constant rather than a boolean state, and `cntrl` is an abbreviation that doesn't match it. I'll rename them to `ctrlDown` and `tabDown` so the pair reads consistently and says what they hold. I'll update the `else if` condition that combines them, plus any other uses further down this block; those still need a look. The condition itself and the wParam handling stay as they are.

This is a pure rename with no behavioral effect. The existing Ctrl+Tab MRU behavior is the thing to keep pinned: holding Ctrl and pressing Tab should still step through `mTabsMRU` exactly as before. A build plus a quick manual check of tab cycling is enough.